The input and output device pickers in the motion control UI build their object lists from each enabled EtherCAT slave using an old filter value. That value no longer suits the reworked ECATCfg library. The lists should show the slave's transmit PDO objects without the PDO mapping objects, so users pick only real process data.

In both the input-device and output-device branches, the form loops over ECATMaster.GetAllEnabledSlaves(). For each slave it calls GetDictObjects(ECATCfg.ECATDictObjectFilter.TX) and matches the slave's Name against the text of InputDevice_comBoBoxEx or OutputDevice_comBoBoxEx. The ECATCfg library is being reworked, and the filter enum now states more exactly what it returns. The value this form needs is TxPDOObjectsWithoutPDOMapping. It returns the objects the slave sends, leaving out the PDO mapping entries themselves, so those entries stop appearing as choices.

The fix is to swap the filter value at both call sites. The loop, the name match and the ECATFactory creation stay as they are. I use the same value in the output branch as in the input branch because the existing code already uses TX in both places. I still need to check whether the output branch should really list Rx objects. A test should confirm that for a slave with mapped PDOs, the list has the TxPDO entries and no mapping objects such as 0x1A00-type indices.